When the program has to end during startup, it keeps going. If an update is found, the updater starts and the program asks to exit, but the main form's startup still reads the licence and opens the login. If the licence is refused, the message appears, yet startup still goes on to the login, and in one case also to the module flags and menus. The start should stop at that point: no further licence reading, module setup or login dialog. Users should not meet a login on a program that is already closing.

In the main form's Load, ConnexionSoftware runs, then _readWriteData.CheckUpdate, then ReadAccessModule, then the FrmLogin dialog. Application.Exit closes the program's windows and posts a quit; it does not unwind the method that calls it. CheckUpdate starts the updater and calls Application.Exit, but per its own comment its return value is always "", so Load cannot tell that anything happened. ReadAccessModule is void. In its first failure branch it shows "Problème de licence Key.", exits and returns, and Load carries on to the login. In the "Votre licence n'est plus active" branch there is not even a return, so it also falls through to CheckAccess and ChangeVisibility.

I want Load to learn that the program is ending and stop there. CheckUpdate already returns a string, so the simplest signal is for it to return something non-empty, the version it updates to, right after Application.Exit. Load then returns when the result is not "". ReadAccessModule becomes a bool: false in both exit branches, true at the end after ChangeVisibility. I prefer this to throwing, which would make the exit look like a crash in Load. I also prefer it to a global "closing" flag, which Load would have to remember to check. Other callers of CheckUpdate probably ignore its result, but they still need a look, since it is no longer always "".

The existing test calls ReadAccessModule through reflection, so it cannot see what Load does next. It should show FrmMain itself, the way Program.Main does, with no licence. It should then check for exactly one message, that the form is disposed, that MaxRecipes and UserRecipes are still -1, and that FrmLogin._LblDossier is still null, proving the login was never reached.